When an OPC object's description is read from its Property children, the first Property is never checked. A description stored on the first Property is therefore missed and comes back empty. Every Property, including the first, should be examined so descriptions are found reliably.

The current code clones objectItem, calls MoveToChild to land on the first element named PropertyNodeName, and ignores whether that call succeeded. It then loops with MoveToNext as the condition. Because MoveToNext runs before the body, the navigator has already left the first Property by the time its type attribute is compared with descriptionType. There is a second problem: the plain MoveToNext steps to any sibling, not just Property elements, so unrelated siblings get their attributes read as well. And if MoveToChild fails, the loop walks siblings of the object node itself.

I'll keep the result of MoveToChild in a flag and loop while it is true. I check the current node first and advance only at the end of the body, using MoveToNext with the Property name and an empty namespace so only Property siblings are visited. Having no Property children now means no iterations. A test should put the description on the first Property, then on a later one, then use an object with no properties, and check that description is set only where it should be.